Copying a metering, whether from another Metering2, re-targeted to a different object and channel, or converted from an old Metering, leaves the copy tied to the original. Changing the copy's validity also changes the source's validity or status. Copies should be independent so that edits to one never silently corrupt the other.

Each copy constructor of Metering2 passes the source's Quality object straight through: the constructor taking a Metering2, the one taking an object id, channel and Metering2, and the one converting a Metering. The copy and the original therefore share one Quality instance. Validity on Metering2, and probably Status on Metering, are read from and written to that Quality. So setting copy.Validity rewrites the original's state. I could make the Validity setter copy-on-write or make Quality immutable, but both reach much further into the code. Cloning the Quality at the point of copying keeps the fix inside these three constructors.

The Metering2 sources may have a null Quality, so those paths use a null-conditional clone. For the Metering conversion I call Clone() directly, which assumes the old type always carries a Quality. That assumption still needs a look. I also need to check that Clone() copies deeply enough that no nested state is still shared. The test should go through all three copy paths, change Validity on each copy, and assert that the source Metering2 keeps Validity.Ok and the old Metering keeps Status Ok.